After switching language in settings, the top bar's ping label keeps showing the old language's word. The rest of the screen updates. This happens because the FPS/ping window stays loaded through the relogin that a language change triggers. The ping label should show the new language at its next update.

Today `_onWndInitDone` looks up "#*ping" through `WCGTextTranslate.getLanguage` once and caches it in `_m_strPing`. Every later ping update passes that cached string to `wnd.ChgPing` along with `_pingState` and `_ping`. A language change leads to a relogin, but this window is probably not torn down and re-initialised, so init never runs again. The label then keeps the previous language indefinitely. I could hook a language-change event to refresh the cache, but I'm not sure one exists or fires in the right order relative to the relogin. The simpler fix is to drop the cached lookup at init and translate inside the update method, just before `ChgPing`. The lookup is cheap and ping updates are infrequent.

The null-`wnd` early return stays first, so nothing is translated when there is no window. The init override is left with an empty body. The test should switch language and wait, with a timeout, until the top bar's `pingText` starts with "延迟" for Chinese or "Ping" for English. It has to wait because the text only refreshes on the next ping update.